When the open document sits in a folder whose name has accented or other non-ASCII characters, the file path the editor sends to the Calc Tool server arrives garbled. Such paths should reach the server intact, and the test suite should cover them.

The outgoing message is serialized to JSON and turned into bytes with the ASCII encoding. Every non-ASCII character becomes '?', so a path like Région/para1000.js reaches the peer as R?gion/para1000.js. I am keeping the ASCII bytes and the length prefix as they are and having the serializer write non-ASCII characters as \uXXXX escapes. The JSON then stays pure ASCII, the byte count still matches, and the peer's JSON parser restores the real characters. Switching the wire encoding to UTF-8 would also work, but it would change what the receiver has to decode.

The tests never catch this because LaunchDoc builds its fixture under a plain "doc" folder. I am moving LaunchDoc's PARA1000.xml and para1000.js into "Région", so every test built on it sends a non-ASCII FileName. I still need to check that Xml creates that subfolder, and that assertions comparing peer.Log entries expect the new path and not "doc/". Those comparisons are what pin the fix down: the peer must log the exact accented path.